The blocking wrappers around the callback-based APIs hang forever if the underlying implementation throws before calling its callback. Examples are CreateArticleMenu and CreateArticleMenuImpl here, the board menu, and GetNewComments. The caller never returns and never sees the failure. These synchronous calls should instead fail promptly and rethrow the exception the implementation raised, just as they do when an error arrives through the callback.

Right now each blocking wrapper starts a long-running task that calls the async method with a delegate. The delegate stores the result and the error and then sets a ManualResetEvent. The caller waits on signal.WaitOne() and only afterwards on task.Wait(). If CreateArticleMenu or CreateArticleMenuImpl throws synchronously, the delegate never runs and the signal is never set. The task faults, but no one observes that, because WaitOne blocks first. So the thread hangs. Reordering the waits is not a fix, because the implementation may legitimately finish its work and call back later on another thread. The callback signal has to stay the primary thing we wait for.

My fix is to wrap the call inside the task body in a try/catch. On an exception I assign it to the same err variable the callback would fill and then set the signal. The existing post-wait code presumably rethrows err, so the caller sees the exception just like a callback-reported error. I'm applying the same pattern to the board menu and GetNewComments wrappers. A test should use throwing implementations and assert that the blocking call raises the thrown exception type within a timeout, not hang.